The property-change code packs a key and a value into a temporary `ArrayList` named `dT`. That name says nothing about what the list holds, so the send and receive paths are harder to read and check against each other. The variable should have a descriptive name, and behaviour must stay exactly the same.

When a connection property is set, the code builds an `ArrayList` called `dT`. It adds `name` and then `obj`, serializes the list with `IO.ObjectToByteArray`, and posts it with either the normal or the forced property-change command. On the receiving side, `ApplyPropertyChange` turns the bytes back into an `ArrayList`. It reads index 0 as the string key and index 1 as the value. It then calls `conn.ApplyProperty` and fires the property-change event. The name `dT` hides the fact that both sides depend on this key-then-value order.

I'm renaming the local to `keyAndValue` on both sides. That name documents the layout without changing it. The same cryptic name shows up in the network framework for server properties, where the list also holds a key and value, so I'm renaming those to `keyAndValue` too. The specified-users path packs something different, data plus connection ids, so `dataAndIds` fits it better. Using a small typed structure instead of `ArrayList` would change the serialized format, so I'm avoiding it. No behaviour changes, and existing property-sync tests should pass as they are.